The order management view model's comments carry internal tracker references such as "(COM-989)", "(COM-993·1002)", "(COM-985)", "(COM-996)" and "COM-993 §5/§7". The update view model's comments do the same with a docs path, "(채번기 규칙 연결)" and "(I5)". Readers without tracker access get nothing from these tags. They go stale as tickets move, and they clutter comments that already explain themselves. Please strip these references so each comment stands on its own. Keep every explanation's meaning intact, and change no behaviour.

The order management view model is full of comments that end in a ticket tag. The 30-second DispatcherTimer comment cites COM-989. The OperationStatus summary cites COM-993·1002. The PhoneDialogBodyText summary and the phone prefetch summary cite COM-985, and so does the catch block that sets order.IsPhoneExpired. The prep-time reflection in the SelectedOrder handling, the accepted-prep-minutes recording and the pickup-confirm dialog branch cite COM-993, two of them with section marks. PrintAcceptedFallbackAsync cites COM-996. Each comment already says what the code does and why. The tag only points at a tracker that many readers of this code cannot open.

The cause is simple. The references were written at implementation time to link code to tickets. Tickets get renumbered, closed or moved, and "§5" or "§7" means nothing without the spec in hand. What's left reads as noise. The update view model has the same pattern: a pointer to a compat-notes document and its "rule 3", a parenthetical "(채번기 규칙 연결)" in two places, and an "(I5)" marker. I'm treating these together so the codebase uses one convention. Comments explain themselves, and traceability lives in version control history.

One option is to rewrite the comments, or to move the ticket links into a central doc. That grows the scope and invites arguments over wording. The smaller and safer move is to drop only the parenthetical or trailing reference and leave the sentence as it is, apart from fixing punctuation where the tag sat at the end. For example, "차단. (COM-985)" becomes "차단." and "(COM-993 §5)" disappears from the prep-time line. In the update view model, "남는다(채번기 규칙 연결) —" needs care: the em dash has to keep reading naturally once the parenthetical is gone.

There are a few edge cases. Some tags sit in XML doc summaries, so I have to keep the summary tags well-formed and the trailing period in place. The PhoneDialogBodyText summary uses an em-dash clause explaining that Avalonia bindings lack Condition support. That explanation is still useful, so I keep it and drop only the tag. The English comment "30second elapsed time update" stays English, with only the tag removed. I won't touch comments that hold real reasoning with no tag, such as the one saying finished orders are not refreshed by this timer, or the one explaining the forced fallback print and double-print prevention.

Beyond these two view models, other files probably carry similar references. A search for "COM-" and for docs-path pointers across the project is worth doing, and any hits can get the same treatment in follow-up work. I should also check that no tooling or documentation generator depends on these tags, though that seems unlikely for free-form comments.

No behaviour changes, so there is nothing new for tests to pin down. The existing suite should pass as before: timer interval, prep-time resolution via ResolveDefaultPrepMinutes, phone prefetch marking IsPhoneExpired on failure, and the update cycle's Failed outcome on exception. A build confirms the doc comments still parse, and a final grep for the ticket prefix in these files confirms nothing was missed.